In the placement screen before a battle, a player can drag a unit's thumbnail from one board panel to another. Nothing checks that the dragged unit ends up in the new cell in the formation sent to the server. A wrong placement would go unnoticed until battle, so this needs coverage.

Today GameBoot.Drag finds both paths and hands them to TextScreen.Drag. Its comment speaks only of 3D objects seen by a camera, like the board's panels, and a failure says "no camera sees". The election board's cells are UI widgets, not 3D objects. So dragging a character thumbnail between Panel(Clone) entries probably needs TextScreen.Drag to handle widgets as well, which I still have to check and possibly extend. The helper's comment should say widgets are allowed. Its failure message should state that the source cannot be dragged to the target, because "no camera" no longer fits every case.

The test reaches the election screen through ToStageProgress and the start button. It then drags the thumbnail from the fourth panel, where the hero starts, to the first, and taps CompleatButton. It waits up to 600 for battle/setFormation to be sent. It checks that the request has "d_order1=1&position_code1=0&". The trailing ampersand keeps position_code1=0 from matching a longer value such as 01.